In the configuration extension that builds a section through its IConfigurationSectionHandler, a local variable is named ifaceName, but it holds an assembly's full name, not an interface name. That misleads anyone reading the fallback type lookup. The name should say what it holds, and behaviour should not change.

The method loads the section XML into an XmlDocument and reads the handler type name from SectionInformation.Type. It first tries System.Type.GetType on that name. If that returns null, it takes the part before the first comma, appends the full name of the assembly that holds IConfigurationSectionHandler, and looks it up again with throwOnError set to true. The variable holding that assembly name is called ifaceName, which reads like the name of the interface. Next to the comment about .NET Framework assembly names, that makes the fallback harder to follow. I am renaming it to ifaceAssemblyName in its declaration and its single use. A comment alone would leave the misleading name in place.

This is a rename only, so behaviour must stay identical. The lookup order, the Split(',')[0].Trim() handling and the thrown error when the fallback also fails all stay as they are. The same cleanup spirit applies elsewhere: dtResult becomes rows in the RetrieveDataRowFromDB methods, and an empty region block goes. No new test is strictly needed. An existing test that resolves a handler named with an unloadable assembly such as "System" should still pass.